Some helpers in the Calvanex.UI code store a result in a local variable only to return it on the next line. This adds noise with no purpose. The helpers should return their expressions directly, and their behaviour must not change at all.

There are two spots with this pattern. One helper builds a dictionary from an element's attributes, keyed by local name, puts it into `attributes`, and then returns that variable. The link-building code interpolates an anchor string into `link` and returns it at once. Neither variable is read again, logged or changed, so each one is just an extra step before the return. Other files are part of the same cleanup, and I will treat them the same way.

I fold each expression into the return statement and change nothing else. The `ToDictionary` call keeps the same key and value selectors, so it still throws when two attributes share a local name in different namespaces, and the comment about that stays. The URL built with `TrimEnd('/')` and the anchor format also stay as they are. No new test is needed. The existing tests on attribute extraction and link output should pass unchanged, and that is the check that behaviour is the same.